When a mail's sender resolves to an Exchange directory name (an address containing "CN=") instead of an SMTP address, the code falls back to the first Outlook account's SMTP address. That gives our own address, not the sender's. It should return the actual sender's SMTP address.

Right now the method takes the first recipient of mailItem.Reply(), which is the original sender. It reads its Address. If that fails emailPattern and contains "CN=", it creates a fresh Outlook app and returns Session.Accounts[1].SmtpAddress. That is the local user's first account, which has nothing to do with who sent the mail. So for any internal Exchange sender we return the wrong person, and it also spins up another Outlook instance for no reason.

I'll keep the reply recipient in a dynamic variable and, in the CN= case, go through recipient.AddressEntry.GetExchangeUser() and use its PrimarySmtpAddress. GetExchangeUser can return null, for example for distribution lists or non-Exchange entries. In that case I leave outlookDef as the raw Address rather than throw. The condition that triggers the fallback stays the same. A test should check that an Exchange sender yields that sender's SMTP address, not the local account's. It should also check that a null Exchange user falls back to the original Address.